The helper code that launches and completes cardholder card tasks no longer builds against the current `ActionTaskManager.SendNewAction` signature, because its named arguments don't match. The calls should compile again and keep passing the card code and extra parameter through to the task actions.

Both calls in this helper pass the extra text as `addParam1:`, but `SendNewAction` names that parameter `addParameter1`, so these named arguments fail to compile. The launch call also gives no `step` at all. That only works if the manager gives `step` a default, so I am making it default to `ActionTypeStep.Initialized` there. The end call passes `ActionTypeStep.End` explicitly, so it is unaffected. In that call only the argument label changes; the local variable `addParam1` can keep its name.

I could add an overload or rename the manager's parameter back. But other callers, such as the general-task managers passing `detailedProgressType:`, are being aligned with the new names, so fixing the labels here is the consistent route. I still need to confirm that launching with the default `Initialized` step is what the task screens expect. A test should check that the launch action carries the card code as `addParameter1` and that the end action carries the `End` step.